Reading procedure arguments fails when a function has an unnamed parameter, because its name comes back null. Such functions should still load, with their unnamed parameters given usable names. A type reported as "boolean" should also map to the Boolean data type.

The argument-reading loop takes the parameter name with reader.GetString(1). For an unnamed parameter that column is null, so GetString throws and the whole procedure fails to load. The comment above it already notes this. I want a fallback name that is stable and unlikely to clash with real names. Skipping the argument would break the call signature. Returning an empty name would collide with the later ParameterName/Name handling and with CLR naming. So I count rows as I read them and name an unnamed parameter "arg" plus its one-based position, formatted with CultureInfo.InvariantCulture. I still need to check that CultureInfo is imported in this file. The counter follows reader rows, and the query orders by ordinal_position, so it should match the parameter's position. A real parameter named like "arg2" could still clash, and I accept that rare case.

Separately, the type mapping handles "bool" but not "boolean". A type name spelled "boolean" would miss the Boolean case, so I add it beside "bool". Tests should cover a function with a mix of named and unnamed parameters, checking that the names are positional and the load succeeds. They should also check that "boolean" maps to ModelDataType.Boolean.